Loading a save, going back with the arrow keys, or reloading an edited script in edit mode replays the script with blank parameters and no active regions. Any #REGION block opened by an earlier choice is skipped during the replay. Its commands, such as a background change, never run, and the replay can stop on the wrong line. A replay should use the current or saved parameters and regions, so the script ends up in the same state as when the story was played.

Right now Load starts with GlobalData.Instance.ResetAllParams(), then ResetALL, then opens the script and steps it forward in LoadingMode until the target line. Callers restore state only afterwards. SaveData calls Load(Scene, Line) and then ReadAllParams(GlobalParam) and rebuilds RegionString from LocalParam. The back-step path and the edit-mode reload don't restore anything. The replay itself therefore runs with empty parameters and regions, so every region block is treated as inactive. Lines inside a chosen region are skipped, their commands like #BGIMAGE never take effect, and a saved line inside a region probably can't be reached correctly.

I'll make Load take the parameter string (in the form GetAllParams writes) and the region list, and set both before the replay runs. Params get read in place of the reset. Regions get assigned after OpenScript, because I'm not sure OpenScript or ResetALL leave RegionString alone. Both arguments are optional and default to empty, which matches a fresh start. The alternative is to keep restoring state after Load returns, but that can't work, because the replay is exactly where the state is needed. The in-file callers pass GetAllParams() and the current RegionString. SaveData passes GlobalParam and LocalParam and drops its post-load restore.

For tests, the save test should save on a line inside a chosen region and then load. It should land on the region's text, with the region's background texture applied, k set, and r in RegionString. The edit-mode test should reload a macro and a changed line inside a chosen region and check that k still shows in the debug info.